Several plate DAO classes each keep their own private copy of the same single-quote-doubling helper, and their using lists contain namespaces they no longer need. I want one shared definition with the same behaviour and clean imports, so that later fixes only happen in one place.

This class builds its insert by string concatenation. It passes the operator's control name, the user name and the card number through a private EscapeSql. That helper doubles single quotes and returns null for null, and a null concatenates as an empty string. At least one other class in Park_charge_dao.plate has a word-for-word copy. Duplicates like this tend to drift apart.

I want to drop the private copies and have the existing call sites resolve to one shared helper in the project, probably reachable from the same namespace. That shared helper must keep the exact contract: quotes are doubled and null stays null. If it changed to throw or to return "NULL", the stored text would change. I also have to confirm that no private copy is left behind, because a leftover copy would either shadow the shared one or make the call ambiguous.

While I'm in these files, I am pruning usings that nothing references, such as Park_common.util, Park_common.entity.colligate and Park_bill.park. Only a clean build can confirm each one is really unused.

A test should insert a record where the user name contains an apostrophe and check that it comes back intact. It should also insert one with a null name and check that it is stored as an empty string.